The timer-result handling code casts each timer's `Trigger` to `WiredInput` with `as`, although the property already has that type. The redundant casts add noise and probably trip code-analysis warnings. The code should read cleanly with unchanged behaviour in matching results to timers.

In both loops over `Timers`, I take `timer.Trigger`, convert it with `as WiredInput`, and then check for null. When the trigger matches, I create `Results` if it is missing. In the first loop the trigger must also have a `ChannelID` equal to `timerResult.SenseSource`. The `as` only does work if `Trigger` is a broader type. I believe `TimerBase.Trigger` is already declared as `WiredInput`, but I still need to check that declaration. If it is, the cast does nothing and a null trigger stays null. Dropping it changes no behaviour and simply removes a redundant cast.

I am keeping the `winput != null` guards. A timer can still have no trigger, and the guard is what protects the `ChannelID` access. This pairs with removing the redundant casts in `ShiftBits`, so it is consistent cleanup. If `Trigger` turns out to be a base type, the assignment without a cast will not compile, so the build confirms my assumption. A test should check two things: results attach only to timers whose trigger channel matches the sense source, and timers with a null trigger are skipped.